The Logitech keyboard lighting component can miss early updates. If the loading screen changes visibility or the action map changes right after the component starts, its worker thread may never wake to apply the change. When the component is destroyed, it also stays subscribed to those events, its worker thread keeps running and the static Instance still points to it. Early changes should be applied, and destruction should leave nothing behind.

Right now Awake sets Instance and starts a background thread running ThreadLoop. The autoResetEvent is created only at the top of ThreadLoop. Until the thread gets that far the field is null, so calls like the `?.Set()` in LoadingScreen_VisibilityChanged do nothing and the signal is lost. The doc comment on ThreadLoop even admits this. The fix is to create the AutoResetEvent in Awake before the thread starts, and to drop the creation inside ThreadLoop. I considered keeping the lazy creation and starting it already signalled, but that would cause a wake-up even when nothing changed, and it would still leave a race on the field. Creating it early keeps the null-conditional calls harmless and makes any signal sent before the first wait survive.

The component also has no OnDestroy. In OnDestroy I unsubscribe LoadingScreen.VisibilityChanged. I look up IActionMappingService again and remove ActionMappingService_ActionMapChange, guarding against the service being gone by then. I abort the thread if it is alive and null the field. I clear Instance only when it still refers to this object, so a newer instance is not wiped. Making it protected virtual lets subclasses extend it. A test should raise VisibilityChanged right after Awake and check that the loop sees it. It should also destroy the component and check that later events no longer reach it and that Instance is null.